The NavigationPage subclass that wraps every tab of the main tabbed page, and that serves as the iOS main page, has an unclear name that says nothing about its role. People reading the tab setup, the iOS alert and navigation helpers, or the sign-in and sign-out welcome-title code cannot tell what it is. It should get a name that plainly marks it as the app's navigation page, with no change to what the app does.

The tabbed page builds its five children in two orders based on Settings.Current.LanguageFlowDirection. For RightToLeft, Home goes first and CurrentPage is Children[0]. Otherwise the order is reversed and CurrentPage is Children[4], which is again Home. Each child is wrapped in the unclearly named navigation subclass, and the booking tab gets bookEn through its second constructor argument. The same type also appears in the iOS helpers, in the iOS root setup that wraps RootPageiOS, and in the welcome-title code.

This is a pure rename to AppNavigationPage, applied to the class, both constructors, every construction site and every cast. I am not adding an alias or a thin subclass under the new name. That would leave two names for one type, and the code casts MainPage with as, so every use site has to name the type anyway. A missed cast keeps the old name and fails to compile, which makes the sweep easy to check. Comments that mention the old name, such as the note about the iOS root page and the one about the cast that throws, need the same update. The Title = bookEn argument keeps its current effect; changing it is outside a rename and deserves its own look.

A test should show that the build succeeds and that the tab order and starting selection are unchanged: Home at index 0 for right-to-left and at index 4 otherwise. On iOS, the casts of MainPage in the alert, push and pop helpers should still resolve to a non-null instance.